Once a workspace folder has been opened and the presentation layer marks its drive as running, the vault should count as initialized. Anything that lists or checks initialized vaults should then find it. Today a running workspace is a separate state of its own, so those lists miss it.

The state enum has a block of spellings the presentation layer sets and reads. Many of them are already aliases of the core states: Mounted and MOUNTED map to mounted, Unmounted to enUnmounted, OPEN to Open, and MountedOrOpened to Initialized. Running is the exception. It is a distinct member, so a vault set to Running never compares equal to Initialized. The comment ties an opened workspace to what 065 lists as initialized (getInitialized). I could make every caller check both values, but aliasing Running to Initialized, next to MountedOrOpened, matches how the other spellings are handled and keeps the name the UI code uses.

Dropping Running from its old position shifts the values of MountingOrCreating and Failed. I still need to check whether any of these values are stored or compared as integers. I also need to look for switches that have cases for both Running and Initialized, since those would become duplicates, and for code that relies on the enum's name text. The workspace test should pin down the outcome: after activateDirectory, VaultManager.GetAll() contains a vault whose WorkspaceName matches the workspace.